Upgrading the assistant currently changes the shared per-level bonus table. After an upgrade, that table no longer holds the designed values for the starting level. The tests even have to back the table up and put it back. Upgrades should leave the table as it is and change only the player's current assistant bonuses.

The CurrentAssistantInfo getter caches AssistantInfoData.datas[GameSettings.AssistantLevel - 1] directly, so the cached value is the table row itself. UpgradeAssistant probably calls Upgrade on CurrentAssistantInfo. That writes the next level's bonuses into the row for the starting level, and the table ends up with the wrong bonuses for that level from then on. The hub tests show the damage: they snapshot every row and write the snapshots back in Dispose. The cause is aliasing, not the upgrade logic. So I'll have the getter cache a fresh AssistantInfo built from the row's AdditionN2O, AdditionDash, AdditionMagnet, AdditionCross and AdditionCoin. Another option would be to copy inside UpgradeAssistant, but that would still leave the cached object shared with the table for any other writer.

The copy is made only on first read, so the doc comment still has to say that later level changes go through UpgradeAssistant. It should also say that the cached object is a copy. I should check that no caller relies on the cached object being the row itself, for example by reading Level from it, since the copy is built without one.

The tests can then drop the snapshot and, in Dispose, upgrade CurrentAssistantInfo back to datas[0]. The upgrade test should compare AssistantInfoData.datas[level - 1] and datas[level] as they stand, since the table is no longer changed. It should also check that the current AdditionCoin matches the new level's row.